The inscription action in this controller is hard to follow because several local variables have names that hide what they hold. The agreement record looked up by institutional code is called `query`. The per-participant amount charged under an agreement is `bht`. The exoneration discount is spelled `OrignialPayForInscription`, which reads as the full fee even though it holds the discount. I want these locals renamed to say what they mean, so the pricing and account-opening logic can be read and reviewed. Behaviour, messages and computed amounts must stay exactly the same.

The method builds a `CATConvenios` instance up front and later replaces it with the result of a `SingleOrDefault` lookup filtered by edition and `CodigoInstitucional`, including `SGTEntidad`. That variable is named `query`, but it holds an entity, not an `IQueryable`. Reading `query.EstadoConvenio` or `query.Participantes` makes you pause each time. The agreement branch then computes `discount`, `amountWithDiscount`, and a value named `bht` that is `amountWithDiscount / query.Participantes`, the amount each participant owes. Nothing in the name `bht` says that, and what it abbreviates is unclear. Further down, in the exoneration branch, `OrignialPayForInscription` is the rounded percentage of `montoInscripciones.Monto`, and the code subtracts it from the fee. So it is the exoneration discount, not an original payment, and it is also misspelled.

The need is readability, not a fix. I'll rename `query` to `convenio`, `bht` to `amountPerParticipant`, and `OrignialPayForInscription` to `exonerationDiscount`. I'm choosing names that match what the code already does with each value. Spanish `convenio` lines up with the entity type and the user-facing messages. The English names match the neighbouring `discount` and `amountWithDiscount`.

I considered restructuring while I'm here. The two branches under `PagoExoneracion` both create the type-1 movement and could be merged, and the unused initial `new CATConvenios()` could become a plain declaration. I'm leaving both alone. A rename-only change is easy to verify: each use maps one-to-one, and nothing about control flow or evaluation order moves. Refactoring the movement logic would mix a behavioural review into what should be a mechanical one.

Every reference has to move together, or the build breaks. For `convenio` that means the lookup assignment, both null checks, the status check against 4, the participant-limit comparison, and the discount arithmetic on `Monto` and `Descuento`. It also covers the reads of `SGTEntidad.Entidad` and `CodigoInstitucional`, the `SaldoInicial`/`SaldoActual` ternaries, and the `PagoExoneracion` check when creating movements. For `amountPerParticipant` that means the assignment, both account balance ternaries, and the three `CreateMovement` calls. For `exonerationDiscount` it is the declaration and the one subtraction. I'll search the rest of the method to be sure nothing else uses these names. They are locals, so nothing outside the method can depend on them. I also need to check that `setoperation` and `operation` don't clash with the new names, and they don't.

Edge cases stay as they are. When no agreement matches, `convenio` is null and `amountPerParticipant` stays 0. The balance ternary also falls back to `montoexoneracion` when `CodigoInstitucional` is empty. Division by `Participantes` behaves as before, including a zero count. The `(int)Math.Round` cast on the exoneration discount is untouched. So is the reset of `cct.SaldoActual` to zero in the two-movement branch.

A test should pin the arithmetic and branching, so that any slip during renaming shows up. First, an agreement with status 4 and known `Monto`, `Descuento`, and `Participantes` should yield a `SaldoInicial` equal to the discounted amount divided by participants. Second, an agreement whose status is not 4 should return the "fase de análisis" message. Third, reaching the participant limit should return the limit message. Fourth, an exoneration with `ApplyToInscription` true should produce the fee minus the rounded percentage. Fifth, `PagoExoneracion` equal to 1 should create one movement, and any other value should create two and a zero `SaldoActual`.